Health syncing for the Frailty mod has two problems. First, once a player leaves a session and joins or hosts another, health updates can stop arriving, because the message handler may not be registered on the new session's messaging. Second, the host relays any client's health report for any player slot, so one client can overwrite another player's health for everyone. Each session should sync health again from the start, and the host should pass on only reports that a client makes about the player it controls.

Right now `Register` keeps the `NetworkManager` it last registered on and skips registering when the singleton is the same object. Each new session probably builds a new `CustomMessagingManager` under that same `NetworkManager`. When that happens the guard still sees "already done", and `OnHealth` is never hooked up to the new messaging manager. Health messages then go unhandled for the rest of that session. The thing that needs the handler is the messaging manager, so I'll keep a reference to the `CustomMessagingManager` and compare against that. One registration per messaging manager is exactly what the handler needs.

In `OnHealth` the server currently takes any non-local sender's `clientId`/`health` pair and rebroadcasts it to all before it even looks up the player. The fix is to resolve the player first: check `StartOfRound.Instance`, `allPlayerScripts`, and the index bounds. Then, on the server path, drop the message unless that player exists and its `OwnerClientId` equals `sender`. Doing the lookup earlier also means out-of-range ids are never relayed, where today they get broadcast and only then rejected. The local apply step stays as it is. It skips a null player, the local player's own controller and dead players, then writes `player.health`. Another route would be validating on every receiver, but the server is the only one that knows the real sender of a relayed message, so the check belongs there.

A test should cover three things. Reconnecting into a fresh session still receives health updates. A client's report about its own player reaches everyone. A report about someone else's slot, or an out-of-range index, goes to nobody. The host's own messages never hit the relay branch, because `sender != mgr.LocalClientId` excludes them, and that stays unchanged.